When the headshot indicator plays a second time, it does not go through the normal full-show-then-fade timing. It inherits the state and the countdown left behind by the previous showing. Each headshot should show the icon for the full intended duration and then fade, every time.

ShootHeadTextShow sets the sprite and runs its alpha loop. The coroutine relies on IsStartShowTime, IsStartDelete and IconDeleteTime, but it never resets them. After one run, IconDeleteTime has probably been counted down and the two flags are left in whatever state the fade ended in. A later headshot therefore starts with a spent timer, so the icon disappears early or skips its display phase. The exact countdown code still needs a look, but the symptom fits.

I don't want to hard-code a duration, because IconDeleteTime is probably set in the inspector. So in Awake I'll cache its initial value into a new iconDeleteTimeBase field. At the start of ShootHeadTextShow I'll restore IconDeleteTime from that cache and clear both flags, so each run starts from a known state. One edge case is a headshot that arrives while a previous show is still running. Anything that restarts the coroutine will then reset the timer too, which is the behaviour I want. A test should trigger two headshots in a row and check that the second stays visible for the same base duration as the first.